When a user adds a variable whose name has leading or trailing spaces, the duplicate-name check fails to spot an existing variable with the same name. A near-identical duplicate gets through. Surrounding whitespace should not stop the check from recognising a duplicate name.

The duplicate check walks LobjVariables.Variable. For each entry it strips the prefix (the length of Resources.frmAddVariable_lblCPT) from VariableName, then compares the rest to txtName.Text with OrdinalIgnoreCase. The typed text goes in exactly as entered, so " Foo" or "Foo " never equals "Foo", and the warning never fires. The smallest fix is to trim the input at the comparison point. I am not changing how names are stored here; whether the saved name is trimmed elsewhere still needs a look. If it isn't, stored names could carry whitespace, and the stripped side would also need trimming.

The warning message still formats with the untrimmed txtName.Text. That only affects how the name is displayed, not the check. A test should add "Foo", then try " Foo " and "FOO " and expect the duplicate warning. A distinct name with incidental spaces should still be accepted.